Three things misbehave around saving, opening and quitting. When a save fails, for example because the chosen folder does not exist, the error appears but the program still records the new path, retitles the window and reports success. Opening an unreadable file fails silently. Opening a project file will also create whatever object types the file names, including types from outside the program. The quit question offers only OK, so the user cannot back out. Wanted: a failed save keeps the previous path and reports only the error. A bad or foreign project file is refused with a message, none of its objects are built, and the default project is shown. Quitting can be cancelled.

Today `PackProject` returns nothing. It catches `DirectoryNotFoundException` and shows the `SaveProjError` message. All four callers (Save, the closing handler, the exit save and Save As) then call `PackProject(path)` inside an `if (path != null)` block and carry on with `Project.SaveProjectPath(path)`, usually `ShowFormTitle()`, and sometimes the success box. A save into a missing folder therefore leaves the remembered path and the window title pointing at a file that was never written. The simplest fix is to have `PackProject` return false from that catch and true at the end. Each caller then tests `path != null && PackProject(path)`, so the path, title and success message only follow a real save. Where a caller has an `else` branch, a failed save now falls into it as well. I still need to check that each of those branches makes sense for a failed write and not just a cancelled name prompt.

`LoadProject` uses a bare `BinaryFormatter`, so any serializable type named in the stream gets resolved and built. I want a `SerializationBinder`, `ProjectFileBinder`, that resolves the type and throws `SerializationException` unless it is allowed. Allowed means primitives, types from the program's own assemblies, and the few framework types a saved project actually holds: string, DateTime, generic lists and pairs, TreeNode, drawing types such as Bitmap, Font and Color, and the holders the formatter uses for delegates. Arrays and closed generics are checked through their element types and type arguments. An allow-list is better than blocking known-bad types, because the set of things a project holds is small and known. The hard part is completeness: if I leave out a type that real projects use, valid files stop loading. I'll have to check that list against what `Project.Serialize` actually writes.

The open handler currently swallows any exception with an empty `catch (Exception)`. A half-read project may already have replaced tree nodes, so that is not enough. On failure I'll show `OpenFailed` with the exception message, dispose every node's `LEDScreen` tag, call `AddDefaultProject`, refresh the title, expand the tree and select the last node, much as startup probably does when its file is unreadable. The binder exception and a plain corrupt stream both land in this same path.

The closing handler passes `MessageBoxButtons.OK` and then compares the result against `DialogResult.OK`, so the question is really just a notice. Switching to `OKCancel` lets Cancel skip the save. What else happens to the close on Cancel depends on the rest of the handler, which I need to look at.

Tests should cover a Save As into a nonexistent subfolder: it shows the `SaveProjError` message, the title still ends with the old path, and the stored `LastSavePath` is unchanged. Opening a file of garbage bytes, and a genuine project stream followed by an object of a test-only serializable type, should both produce `OpenFailed`, and that type's `OnDeserialized` hook must never run. The quit dialog should show two buttons, and answering Cancel should write no project file.